On the game-ready screen, tapping a prop's Buy button does nothing, so players cannot buy props before a level starts. Each tap should make exactly one purchase attempt. It should succeed only when the player has enough coins for the rent and does not already own the prop.

In UIGameReadyView, the item refresh looks up the Button on btnBuy but never attaches a listener, so the tap goes nowhere. OnShopItemBuyCallBack only records _currentIndex and loads _currentData from DM.GetShopDataByTypeAndIndex; it never reaches OnUseCoinBuyFinishCallback. I'll wire the click to OnShopItemBuyCallBack(false, index). Because the refresh can run many times, I clear the listeners first. Otherwise the handlers would stack and a single tap would fire several buys. The lambda captures index, so I need to confirm it is a per-item value and not a shared loop variable.

In the callback, I pass success as DM.GetRealMoney() >= _currentData.Rent && !LevelManager.Instance.CurPropItemStatus[index]. Exactly enough coins counts as affordable, and an owned prop is refused. CurPropItemStatus is the saved user Props array. I still need to check what OnUseCoinBuyFinishCallback does on true and false: whether it deducts coins, sets the flag and saves. Tests should cover one buy per tap after several refreshes, refusal when short of coins or already owned, and success at exact rent.